RunThrowGrenade in the player class uses two unclear local names. One is "flag", which records that the grenade exploded in hand. The other is "obj", which holds the view's object animation. The weapon-switch condition is hard to read as a result. Rename both locals so the method says what it means. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere.

Today RunThrowGrenade caches View.ObjectAnimation in a local called obj. It uses that local to set TimeStep to 160 when the fire channel is zero and to 0 otherwise, and it later compares its Time against ThrowChangeTime. A boolean called flag is set only when the grenade is held, GrenadeHeld is incremented, and the inventory status is ExplodedInHand. The final condition switches weapons if that boolean is true, or if the animation time has passed ThrowChangeTime and the current item has no rounds available for fire type 0. The comment above that condition already says "went off in hand", so the names are the only thing hiding the intent.

I'll rename flag to explodedInHand and obj to objectAnimation. These names mirror the status value and the property they hold. I'm keeping the cached local rather than reading View.ObjectAnimation inline at each use. The local probably guarantees that every access hits the same instance within one tick, and a pure rename shouldn't risk changing that. This is a rename within one method, so nothing outside it needs to change. No new test is needed. Existing grenade-throw tests, if any, should still pass unchanged, since the control flow and values are identical.